The string-table lookup and the application-context accessor go by names that don't match the rest of the codebase. The line-number form, the reverse stack and other places reach them through these older names, while neighbouring classes are moving to clear, uniform accessor names. Reading the code means remembering which short name does what. Every caller should use one consistent, descriptive naming scheme for fetching table strings and the current application context. Behaviour must not change at all: the same fonts, the same list contents, the same control names and the same exception messages.

The line-number form pulls all of its literal text through `StringTable.Get(id)`. That covers the font family names for `lineList` and `lineTextBox`, the sample string it measures to work out `textWidth`, and the format string passed to `ToString` when it fills `lineList` with line numbers. It uses the same call for the designer-set `Name` and `Text` values and the three placeholder items in `InitializeComponent`. It reads the editor font size through `AppContext.GetCurrent().Settings.GetEditorConfig().GetFontSize()`. None of this is broken. The problem is that these two entry points are named differently from the accessors the surrounding code is settling on.

Other classes are getting the same cleanup. `Translator.aoe` becomes `Translator.GetInstance` and `GetCaption`. `AppContext.pc().pa.cod()` turns into a readable path through `AppContext.GetInstance().Settings`. `AppContext.pb` becomes `IniConfig`, and the AppSettings shortcut fields get names that say what they toggle. Against that, `AppContext.GetCurrent()` is the odd one out, so I'm aligning it on `GetInstance()`. `StringTable.Get` says nothing about what it returns, so I'm renaming it to `GetString`, which tells a reader at each call site that a string comes back.

I'm doing a straight rename instead of adding the new names as wrappers next to the old ones. Two names for the same lookup would drift apart, and new code would keep picking up the old spelling. With a rename, the compiler finds every remaining caller. That matters here because the calls sit inside loops, designer code and exception constructors, where a text search could easily miss one. I'm leaving `StringTable.bir`, which AppSettings uses to build its `IniSetting` keys. It is probably a separate accessor, and its role needs a look before I touch it.

The main edge case is keeping behaviour identical. Every numeric id has to stay exactly as it is, since each one selects a specific entry. Swapping one would silently change a font family or a line-number format. The loops keep their bounds: `line < 100` for the initial fill, `line <= itemCount` for the resize path, and the `lastNumber` growth loop bounded by `CountOfLines - lastNumber + 1000`. In `InitializeComponent`, the `Name` values of `headerPanel`, `lineTextBox`, `lineList` and the form must resolve to the same strings as before, in case anything looks controls up by name. The reverse stack's argument and version-check exceptions must keep the same parameter names and messages.

Beyond this form, every other caller of `StringTable.Get` and `AppContext.GetCurrent` across the project has to move to the new names, or the build fails. That includes ReverseStack, and probably more. I also want to confirm that nothing reaches these members by reflection or by a method-name string, because the compiler won't catch those. The `GetInstance` name on AppContext must not clash with any existing member of that name.

The compiler is the main check for a rename like this. A test should still pin down that `StringTable.GetString` returns, for a few of the ids this form uses, the same value the old lookup returned. It should also check that a freshly built line-number form lists "1" through "99" in the expected format, and that its font size tracks the editor setting read through the renamed context accessor.